When a player laser shot initializes while no player is active, it crashes with a null reference because no laser effect gets created. The shot should still produce its visual effect in that case, matching the class of the unit that fired it, so lasers fired without an active player work.

In the laser shot's setup, `_shotEffect` is assigned only when `_playerManager.ActivePlayerCtrl` is not null, using the active player's `UnitData.Class`. Right after that block, `_shotEffect.Setup(...)` and the `TimeGroup` assignment run unconditionally. So with no active player, `_shotEffect` stays null and the `Setup` call throws. The existing comment even says so.

I could skip the effect setup when there is no active player, but then the shot would have no visual and later code that uses `_shotEffect` would probably also need null checks. A better fix is to fall back to `Ctrl.UnitData.Class`, the class of the shooter itself, and build the effect from that. The active-player path stays exactly as it is. I'm assuming `Ctrl` and its `UnitData` are always set at this point; that still needs a look. I'll update the comment to describe the fallback. A test should set up a laser shot with no active player and check that the effect is created with the shooter's class and that `Setup` does not throw.